Socket transfers whose base directory is given as an environment variable, such as $FLUENT_INC/src, fail with "Path is not rooted", even though the variable expands to an absolute path. The rooted check should apply to the expanded path, so variable-based directories work as the expansion comment intends.

In the SocketTransferer setup, LocalFilePath is built with UnixPath.Combine from the base directory and the relative file. It is then checked with Path.IsPathRooted before any environment variable expansion happens. A base of "$RSM038_DIR" gives a path like "$RSM038_DIR/a.dat", which is not rooted, so the ArgumentException is thrown. The expansion code below the check, which exists to support arguments like "-dir $FLUENT_INC/src", never gets to run. The fix is to move the rooted check after the ExpandEnvironmentVariables branch. That way it validates the final path, and a value that is still relative after expansion is still rejected. I keep the Send-mode File.Exists check where it is, after both steps.

The storage provider has a related problem. Its DoGetRemoteExpandedPath ignores its argument and expands _package.RemotePath instead, so I change it to pass remotePath through. The test should build a Send-mode transferer with a "$VAR" base and check that LocalFilePath equals the combined real path. It should also check that expanding "$VAR/sub" through the provider returns the requested path, not the package's RemotePath.